On the result screen, the reward voice and reward dialog sometimes appear when the current step earned nothing. A reward from an earlier rival battle (rdRt equals 3) is still set when the special live step checks for one, even if the special live was not cleared. Each step should show a reward only when that step actually earned one.

Right now `m_rewardItemData` is assigned only when `rdRt` or `sdSf` equals 3, and nothing ever sets it back to null. `RivalDataSet` and `SpLiveDataSet` both return early when their data (`grresRd` or `grresSd`) is null. In that case they leave whatever value is already there. Later, the check near `m_tutoriDialogIndex = 19` sees a non-null value. It then plays `SerihuVoicePlay` with voice 56 and opens the reward dialog. So a rival reward leaks into the special live step, and a value from an earlier result could probably leak in the same way.

I will clear the field at the top of each data-set method, before the early return. That way, missing data or a state other than 3 both leave it null. Clearing it once per result would not be enough. The rival step's value would still carry into the special live check.

A test should run a rival win followed by special live data with `sdSf` not equal to 3, and confirm no reward dialog appears. A second test should run with null `grresRd` and `grresSd` and confirm the same. I also need to update the stale comment that says the field is never cleared.